Two OAuth config objects that `Equals` treats as the same can end up with different hash codes. The hash includes the `IsEncrypted` flag, which `Equals` ignores, and it hashes the scope list by reference rather than by its contents. These configs then misbehave as dictionary keys or in sets. Equal configs should always hash the same, and the token model has the same `IsEncrypted` mismatch.

Right now `GetHashCode` seeds the hash from `IsEncrypted` and then folds in `Id`, `ServiceName`, `Flow`, the endpoints, `ClientId`, `CallbackUrl` and `ClientSecret`. Last, it mixes in `Scopes.GetHashCode()`, which is the list's reference hash. The doc comment already admits that `Equals` ignores `IsEncrypted`, and equality compares scopes by content. So the same config in its encrypted and decrypted form, or with its scopes copied into a new list, breaks the equal-objects-equal-hashes rule. I start the hash from `Id` instead and fold each scope into it with `Aggregate`, using the same 397 multiply-xor and treating a null scope as 0. That keeps the style of the other lines and needs no separate comparer. I also need to check that `System.Linq` is imported.

Folding the scopes in order matches equality only if `Equals` compares scopes in order, probably with `SequenceEqual`. I'll confirm that, because an order-insensitive `Equals` would need an order-insensitive hash. The old code guarded against `Scopes` being null, and `Aggregate` has no such guard. I need to check whether `Scopes` is always initialized, for example by the constructor or during deserialization. The token model seeds its hash from `IsEncrypted` in the same way, so it drops that field too.

Tests should pin down a few cases. Configs that differ only in `IsEncrypted` must get equal hashes. Configs with equal scopes held in separate list instances must also hash equal. Tokens that differ only in `IsEncrypted` must hash equal as well.